In the authentication test's certificate loop, when there is no challenge response later than the previous one, the lookup returns null and the status check throws. The catch only logs, so the remaining certificates are never validated. Every certificate should still be checked.

Each certificate is paired with a challenge response by searching FWassersionMsgs for the first ChallengeResp whose dStartTime is later than the current assertionChallenge. The result goes straight back into assertionChallenge, and its AuthStat is read right away. When no such message exists, Find returns null and reading AuthStat throws a null reference. The surrounding catch only logs it, so the loop ends early and the later certificates get neither a pass nor a fail.

I'll keep the lookup result in a local nextChallenge and only move assertionChallenge forward when it is non-null. That leaves the time anchor on the last real response, so the next comparison against dStartTime never touches null. The Failed check runs only when a response was found. Without one, the challenge status is simply not checked for that certificate, and the other validations in the loop still run. A test should feed more certificates than challenge responses and confirm there is no exception and that every certificate is still processed, and it should confirm that a Failed response still marks its certificate FAIL.